Tax on slip items that have an AL portion is wrong when the customer gets a percentage discount. The AL part of the discount is taken off the main taxable amount as well as the AL amount, so tax comes out too low for the LD, PO and OT item types. Each part should be taxed at its own rate on its own discounted amount. Separately, the total amount shown is wrong or fails on machines whose regional settings use a comma as the decimal separator. It should match subtotal minus discount plus tax whatever the Windows locale.

In the per-item calculation, a percent-discount customer (DiscountPercentOrAmount == 1) gets one Discount built from two pieces. One is SubtotalButAL times the page discount for the type (Page_DiscountLD, Page_DiscountPO or Page_DiscountOT). The other is SubtotalAL times Page_DiscountAL. The tax step then computes (SubtotalButAL − Discount) × Page_currentItemTaxRate plus (SubtotalAL − _AL_Tax) × _AL_Tax_Rate. Because Discount already holds the AL share, the main-rate base loses the AL discount too. In these branches nothing shown sets _AL_Tax either, so the AL base probably gets no discount at all. The AL discount ends up on the wrong side of the split.

The tax expression is shared by the branches that use tax codes 10, 20, 40 and 50. The comment in the LD branch says its discount is split "the same way as in AD", so the code-10 branch probably already stores the AL share in _AL_Tax. I still need to confirm that. The name _AL_Tax is unclear, because it ends up holding the AL discount amount and not a tax. I will keep the variable as it is used, not rename it across the file. In the LD, PO and OT percent branches I will first store the AL share in _AL_Tax and then add it to Discount. In all four tax expressions I will add _AL_Tax back into the main-rate base. The main base then becomes SubtotalButAL minus only its own discount, and the AL base becomes SubtotalAL minus the AL discount. I could instead keep the two discounts in separate fields on the slip item. That would change the item's shape and touch more code than this calculation needs.

The edge cases are in the other branches. I need to check whether _AL_Tax is reset for every item. If it carries over from a previous item, or from another discount mode such as the amount mode (DiscountPercentOrAmount == 2), the new "+ _AL_Tax" term would inflate the main base. Where _AL_Tax is zero, the new formula reduces to the old one. I also need to look at what the amount mode puts into Discount and _AL_Tax. When Page_currentItemTaxRate is zero, tax stays 0 as it does now, even if the AL rate is not zero. The change leaves that as it is.

The second problem is in the totals. lblTax.Content is written with ToString("0.00", CultureInfo.InvariantCulture), and the subtotal and discount labels are probably written the same way. lblTotalAmt is then built by reading those labels back with Convert.ToDecimal using the current culture. Under a locale with a comma as the decimal separator, "12.50" is misread, probably as 1250 with the dot taken as a grouping separator, or it is rejected. The total then no longer equals subtotal − discount + tax as displayed. I will pass CultureInfo.InvariantCulture to all three conversions in both places that compute lblTotalAmt, so the read matches the write.

I could compute the total from the unrounded decimals instead. The comments state that the total is meant to follow the rounded, displayed figures, so I will keep that behaviour and only fix the parsing. I should check that every label read here is written with the invariant culture. The second label set (lblSubtotal2 and the others) copies Content, so it needs no parsing change.

A test should use a percent-discount customer and an item with non-zero SubtotalButAL and SubtotalAL, for each of LD, PO and OT. It should assert that Tax equals (SubtotalButAL − main discount) × main rate plus (SubtotalAL − AL discount) × AL rate. A second test should run the totals with CurrentCulture set to a comma-decimal locale such as de-DE. It should check that lblTotalAmt equals the sum of the label values shown.